When one processing session maps several returns in turn, Schedule B contributor, non-cash property and charitable contribution groups held back for an earlier return get written again into later returns. Each return's output should contain only its own groups.

DoPostProcessing writes out the entries held in contributorInformationGrpType, nonCashPropertyContributionGrp and charitableContributionsDetailType, grouping them by Item1. Nothing ever empties these lists, and the existing comment already admits it. A session probably reuses the same processor instance across returns. So every later post-processing pass replays whatever an earlier return held, and return B ends up with return A's held copy 2 ContributorInformationGrp. The fix is to clear all three lists at the end of DoPostProcessing, once their contents are written.

Clearing at the end rather than at the start keeps the lists intact while they are consumed in this pass. It also covers the case where nothing is held, since clearing an empty list is harmless. The alternative of creating a fresh processor per return would change how instances are made and cost more. I also need to fix the comment so it describes the new behaviour. A test should run one session through two returns: the first with a copy 2 group held, the second with copy 1 only. It should assert that the second return's ContributorName resolves to just its own value.